The XML doc comments and inline comments across the connection classes use the word "PelriMex" where they mean the plural of the numeric input identifier, "IDs". Examples are "all switch on these PelriMex" and "PelriMex with no case fall through to the base class". The word appears in summaries for GetDataCount, VariableName, HasError and IsActive, and in notes about which inputs are always inactive. Anyone reading the docs or IntelliSense tooltips cannot tell what the word refers to. Every such use should read "IDs" so the comments describe the input-numbering scheme clearly and consistently. Code behaviour must not change.

The beam-to-column-flange end plate connection, which is registered as "Bentley.BS.BEPlateBSBCF", documents its numbering scheme in several places. It numbers its inputs from 1 to 121 and switches on those numbers in VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. Each comment that refers to these numbers in the plural uses "PelriMex" instead of "IDs". The affected comments are the class summary, the note on InnerTopBoltRow about rib locations 96 to 99, the GetDataCount and VariableName summaries, the IsActive summary, and the inline note that IDs 26 and 32 are never active. Singular uses already say "ID", for example "display label for each ID" and "highest ID used". That makes the plural form look like a bad global substitution rather than an intended term. Why it reads as it does is unclear, but it is plainly meant to be "IDs".

The fix is a plain word replacement inside comments only. I am not rewording the sentences or restructuring the docs, because their content is accurate and useful. It covers the 121 bound, the shared labels, the fall-through to the base class, and the consequence that inactive inputs are never compared, imported or edited. Keeping the edit to the one token keeps review trivial and avoids accidentally changing a stated fact. I also check each sentence after replacement: "these IDs", "IDs count from 1", "Several IDs share", "IDs with no case" and "IDs 96 to 99" all read correctly.

The same word appears in the sibling connection classes in the EN, NZS and AS design namespaces. It shows up in their GetDataCount, VariableName, HasError and IsActive summaries and in notes about always-inactive IDs, so those need the identical replacement in the same pass. I will search the whole solution for "PelriMex" to catch any remaining files. I need to confirm it never occurs in an identifier, string literal or resource key, where renaming would change behaviour. If it does appear there, that occurrence needs separate thought rather than blind replacement.

Since nothing executable changes, no behavioural test applies. The useful check is that the build still succeeds with identical output. Beyond that, a repository-wide search for "PelriMex" should come back empty afterwards, and that is what a lint-style check could pin down.